The article form still calls Win32 directly through PostMessage with CB_SETEDITSEL to clear the text selection in the FENBETO feature combobox once a default value is selected. This should move to managed WinForms code. The deferred behaviour must stay, so the selected text still shows without being highlighted.

When a default value is chosen, the code finds it with FindString and sets SelectedIndex on cbFENBETOMerkmale. It then posts CB_SETEDITSEL with zero start and end to the combobox handle. The comment says a synchronous SetEditSel does not display the combobox text and that only a posted message works. That is presumably because the selection change is still being processed, and the edit text gets filled in after the call. The change in cLockUpdate, where WM_SETREDRAW and RedrawWindow give way to SuspendLayout, ResumeLayout and Refresh, suggests a wider move off direct user32 calls.

A plain cbFENBETOMerkmale.Select(0, 0) would run synchronously and would probably fail in the same way the comment describes. So I queue it with BeginInvoke and a MethodInvoker. That puts it on the message loop after the pending work, just as the post did. The combobox must have a handle when BeginInvoke is called. That did not hold for the PostMessage call, since reading Handle creates the handle when it is missing. The case where FindString returns -1 does not change. A test should check that after a default is applied, the combobox shows the default text, the caret is at position 0, and no text is selected.